The shortage reversal queries and the voucher date list in the Shortage code produce wrong or unparseable dates when the application runs on a machine whose regional settings are not English. Date values are turned into text using whatever culture the current thread happens to have. So month abbreviations and separators change from one machine to another, and the database's date conversion then rejects or misreads them. Dates built into SQL text and into the max-date list should come out in the same fixed form everywhere, so results do not depend on the user's locale.

Right now the Shortage code builds its SQL by concatenating strings. It formats tdReversalDate with DateTime.ToString, using a pattern read from ResourceStringTable entry 6135, and it formats ldTrandate with "dd-MMM-yyyy" before adding it to the maxdate list. None of these calls pass a format provider, so they use the current thread culture. Under a non-English culture, "MMM" produces a localized month abbreviation, and the database side probably expects English month names. The same goes for the custom pattern from entry 6135, which I don't decode here. Depending on what it contains, the date separator or month name could also change with culture. That is the whole cause: the output text depends on the locale, not on the pattern.

The smallest fix that keeps the current query shape is to pass System.Globalization.CultureInfo.InvariantCulture to each of these ToString calls. Switching to parameterized commands would be cleaner, but it means restructuring every concatenated statement and its consumer. The same invariant-culture treatment is being applied to similar date formatting in Stockacrosscategories, beneficiaryholding, AldeRia and the span/concentration code, so staying consistent with that matters more here. Setting the thread culture globally would also work, but it would change how dates are shown in the UI, and I don't want that side effect.

In this file there are two reversal-date spots: one in the query that uses lcStockExchangeCode, and one around entries 2036219/2036250. There is also the maxdate addition inside the loop over dt.Rows. The maxdate strings are probably parsed again or compared somewhere later, so whatever reads them should be checked to confirm it parses with a matching culture. Otherwise it might fail the other way round. Any other ToString date formatting elsewhere in this file that is missing a provider still needs a look.

A test should run the query-building path with the thread culture set to something like fr-FR or de-DE. It should assert that the dates in the SQL text and in maxdate have English month abbreviations and the separators the pattern asks for, and that they match the output under en-US for the same date.